On Pizza street, the lemon iced tea dispenser does nothing when a level starts. Nothing sets its price from its product upgrade, and it does not begin pouring. Pasta street's coffee already gets both: it sells at its upgrade's price and pours from the start once the coffee tutorial is done. Pizza street's main drink should behave the same way, selling at its current upgrade price and pouring as soon as the level opens. That way a Pizza street level is playable, and can be tested, from its first frame.

When a level resets, the switch on Global.cityID has a special block for city 0. It calls KitchenManager.instance.ResetProgress, reads productUpgradePerCity[0].productUpgrade[0], and writes that level's price into the ProductDetails of colaDispencer[(int)BeverageType.COFFEE]. Then, only if Global.isCoffeeOnBoardingDone is set, it calls BeverageManager.instance.StartNow for coffee. City 1 only calls PizzaKitchenManager.instance.ResetProgress, so its iced tea dispenser probably keeps whatever price the inspector gave it and never starts pouring.

Pizza street's tea follows the same pattern as the coffee: it is dispenser 0 and its product upgrade 0. So I want one helper keyed on Global.cityID instead of a second copy of the coffee block. The helper sets the price and takes a flag saying whether to pour. Pasta passes isCoffeeOnBoardingDone, because its tutorial pours the coffee for its customer. Pizza passes true. I'm assuming BeverageType.COFFEE is 0, so using index 0 directly is only safe if the enum really puts coffee first; I still need to check that. I also need to confirm that productUpgradePerCity[1] exists and is populated, or the Pizza level will throw. I won't extend the helper to other cities until I know their dispenser 0 is a main drink with a matching upgrade.

Other pieces need to move with this. The scene tables need entries for Pizza street's dispenser and kitchen arrays. platesOrignalScale needs a default of 1 so a released plate stays tappable. The Seated helper should move into GameTest and wait until the customer has finished walking in. A Pizza street test should pin down three things. The iced tea, which is already poured by the time a pizza customer sits, is refused by that customer and stays visible. A round cheese pizza bakes and is served. A topping dropped in the dustbin charges its ingredient price.